The ABI interop class for the WindowsUdk unified-consent coordinator statics interface is incomplete. The interface declares a static AbiToProjectionVftablePtr, but nothing ever assigns it, so exposing the managed implementation to native code gives a null vtable. On the consumer side, the public Methods class has no way to call GetForDefaultAccountAsync through an object reference, and it does not publish the interface IID. Both directions should work like the other generated WindowsUdk ABI interfaces, so that native callers and managed callers can actually use the coordinator statics.

Today the internal IWindowsAccountSyncConsentCoordinatorStatics declares `public static readonly nint AbiToProjectionVftablePtr` and an UnmanagedCallersOnly `Do_Abi_GetForDefaultAccountAsync_0`. Nothing assigns the pointer and nothing wires the entry point, so the field stays zero. The public IWindowsAccountSyncConsentCoordinatorStaticsMethods only forwards that zero pointer, and it offers no caller-side method and no IID. Sibling files such as the launcher statics, IUserInformationStatics and IAccountSwitcherUser are being brought up to the same shape, and I follow their pattern exactly.

For the CCW direction, I add a static constructor to the interface. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus one IntPtr, because the interface has a single method. It copies IInspectable's AbiToProjectionVftable into the start of that block and stores the address of Do_Abi_GetForDefaultAccountAsync_0 in slot 6, right after the six IInspectable slots. The function-pointer type has to match the callback's signature, which takes a this pointer and an out pointer and returns an int. A static constructor rather than a field initializer keeps the pointer writes in an unsafe context, and it mirrors the siblings.

For the RCW direction, GetForDefaultAccountAsync takes an IObjectReference, calls vtable slot 6 with an out IntPtr, and throws on a failed HRESULT. It calls GC.KeepAlive on the object reference after the native call. It then marshals the result with MarshalInterface<IAsyncOperation<WindowsAccountSyncConsentCoordinator>>.FromAbi and releases the raw pointer in a finally block through MarshalInspectable<object>.DisposeAbi. On the failure path, the raw pointer is probably still default, so the cleanup must tolerate a null value. I also add the IID property with D62D507D-D865-520B-8850-7245169004C6. This value should be checked against the Guid attribute on the interface, if it has one, and against the metadata.

The projected runtime class should probably route its static call through this new method, and that still needs a look. A test should activate the statics and await GetForDefaultAccountAsync to confirm that slot 6 returns a usable coordinator. It should also confirm that AbiToProjectionVftablePtr is non-zero once the interface type is initialized, and that IID matches the expected GUID.